Three internal geometry helpers in the Mivoza.Pdf.Pcl namespace (GetNormalizationMatrix, IsRectangleVisible and IntersectRectangle) have parameter and local variable names that say nothing about their meaning. A bounding box is called "activeValues", a rotation angle or a path is called "lastUri", and results are called "parentUri", "activeGenerator" or "nextMessage". The XML docs describe the right meaning, but the names work against them, which makes the code hard to read and easy to misuse. Please give these helpers names that match what they hold, with behaviour left exactly as it is.

GetNormalizationMatrix takes an array read as [llx, lly, urx, ury] and an integer angle. It returns a six-element cm matrix for 0, 90, 180 or 270, and null for any other value. IsRectangleVisible calls OrderDrive on a PdfStandardRectangle with a point array and reports whether the clipped result has any vertices. IntersectRectangle runs a path through ClipToMaxY, ClipToMaxX, ClipToMinY and ClipToMinX on ContentStreamWriter. It uses point [1] of the rectangle array as the upper bounds and point [0] as the lower bounds. The logic is sound. The trouble is that every name is misleading. "activeValues" is used for a bounding box, a PdfStandardRectangle and a PdfPoint array. "lastUri" is used for an int rotation and for a path. Nothing here involves URIs, values or generators.

The XML doc comments already state the real meaning: "The bounding box of the virtual page", "The rotation angle", "The bounding rectangle", "The path". So the right names are not in doubt. I will rename the parameters to boundingBox and rotation in the first method, and to rectangle and path in the other two. I will update the param tags so their name attributes still match, since stale tags would cause documentation warnings. For locals, "matrix" fits the normalization result. In both clipping methods the intermediate value is the clipped polygon, so "clipped" works there.

I could also restructure things, for example replacing the null return for unsupported angles with an exception, or renaming OrderDrive. I won't. Callers are probably relying on the null result, since the comment tells them to handle it, and OrderDrive lives on another type that this change does not touch. I want a pure rename with identical runtime behaviour. The matrix literals, array indices, switch cases and clip order all stay as they are.

These are internal helpers taking positional arguments. Renaming parameters only breaks a caller that uses named arguments such as lastUri: or activeValues:. Because the methods are internal, that is limited to this assembly and any friend assemblies. I should search the project for named-argument calls before treating the change as safe. Reflection on parameter names is unlikely, but the same search would catch it.

No edge cases change. Rotations like -90 or 360 still return null. An empty path still passes through every clip and comes out as an empty array, and IsRectangleVisible still gives false for a path fully outside the rectangle. The clip order and the use of point [1] for the maximum bounds and point [0] for the minimum bounds stay the same.

Existing tests should keep passing unchanged, which is the main check. If coverage is thin, I would pin down three things. First, the exact matrices for a box such as (10,20,…) at each of the four angles, including the translation (-10,-20) at 0 degrees. Second, the null result for an unsupported angle. Third, IntersectRectangle and IsRectangleVisible on a path partly inside, fully inside and fully outside a rectangle. Those tests would catch any accidental swap of arguments or indices made during the rename.